Tests that change process-wide state leak it into other tests. Examples are the control flags set up when a button click is raised, the render clock, and the user's real data and config folders. Parallel runs then fail at random and can touch the user's own files. Each test should leave the process as it found it and not run alongside tests that depend on that state.

In AudioTests, one test raises a Button click so the sounds fire. Raising the click probably makes ControlFlags hold a delegate bound to that test's setup, and nothing resets it afterwards. Any later test, or a test in another class running in parallel, inherits that state. MainWindowTests has the same problem with RenderContext.Horloge. I'm wrapping the click in try/finally and calling ControlFlags.Initialize(() => null) in the finally, so the reset happens even if the raise throws.

Restoring the state is not enough while xUnit still runs classes in parallel, because another test could read the value during the short window before the reset. So I'm putting AudioTests, MainWindowTests and LiensExternesTests into one collection with parallelization disabled. I'm also pointing the data folders at a temporary directory once per run. The test should still check that exactly one sound started and that there is a single session.